Entities that have nullable value-type properties, such as a `long?` owner id on `Pet`, cannot be loaded or saved. The accessor class generated at run time writes type names in reflection form. For a nullable, generic or nested type that form is not valid C#, so the generated code fails to compile. The accessors should compile for any public property type the mapping allows. Nullable columns should round-trip, with a value when present and null when the column is NULL. This matters because optional foreign keys are common, and today they break the whole entity.

The dynamic compiler builds C# source as text for each mapped type. It emits `return new X();` and casts `obj` or `entity` to X in `SetValue`, `GetValue`, `SetValueByName`, `GetValueByName` and `SetObjectProperties`. It also casts values to each property's type in the setters and in the reader-to-property assignments. Every one of those names comes from `Type.FullName`. That string suits a simple top-level class but is not C# syntax in other cases. A nullable long's FullName is the generic reflection form, with a backtick arity and bracketed assembly-qualified arguments. A nested class uses `+` as the separator. A closed generic type has the same backtick-and-brackets problem. So once a `Pet` carries a `long?` owner id, the generated source fails to compile and the type can't be used.

I don't want to rewrite FullName by hand by replacing `+` with `.` and stripping backticks and brackets. That is fragile with nested generics, arrays and assembly-qualified arguments. CodeDom already solves it: `CSharpCodeProvider.GetTypeOutput` applied to a `CodeTypeReference` of the type returns the type as C# source writes it. I'll put that behind one small helper, `TypeName(Type)`, and send every place that now reads `.FullName` through it. That covers the entity type in the constructor and the cast lines, plus the property type in both setters and in the data-reader assignment. Keeping all of this in one helper means later emit sites can't slip back to FullName. The provider type is probably already imported here, since the same file compiles the source. I'll still check that the using is present, rather than writing it out fully qualified.

Making a new provider on each call is a little wasteful. But generation runs once per mapped type and the compile step is far heavier, so I won't add caching now.

Edge cases are mostly about nullable behaviour once the code compiles. In `SetObjectProperties`, NULL columns are already skipped by the `DBNull.Value` check, so the property keeps its default of null. A non-null column comes back as a boxed `long`, and a direct cast of that box to `long?` is legal, so nothing extra is needed there. In `SetValue` and `SetValueByName`, passing null for a nullable property now compiles and assigns null. The existing warnings about exact-type casts still hold: an `int` column or boxed `int` going into a `long?` will still throw at run time. That is unchanged, and I'm not trying to address it here. The getters only return `item.Prop` boxed, so the property type isn't named there, and only the entity-cast lines in them need the helper.

Nothing else in the generator should need a change, though I'll look over the rest of the emitted source for any other raw FullName use. One example would be property declarations in the loop that emits property definitions. I'll also check that the namespace and class name built for the generated accessor don't break on nested entity types.

A test should go through a real session. It should save a `Pet` with an owner id, another with a different id, and one with none, then list them back and assert the owner ids come back as the set value and as null. That proves both the compile path and the NULL-skipping path for a `long?`. The parent-relation test should also gain an ownerless pet, to show that loading relations copes with a null foreign key.